Two properties on the application class, the static RootFrame and the instance CapturedImage, are each written out with a hand-written private backing field and trivial get/set bodies. This is noisy boilerplate. They should read concisely while keeping the same public surface and access levels.

Right now RootFrame is a public static property whose getter returns App.rootFrame and whose private setter assigns it. CapturedImage is a public instance Stream property that just wraps a private capturedImage field. Neither accessor does any validation, notification or lazy work. So the explicit fields add nothing but length. Auto-implemented properties express exactly the same behaviour. I keep RootFrame's setter private so outside code still cannot replace the frame, and I keep CapturedImage's setter public.

Before I delete the fields, I need to check this class for any direct use of rootFrame or capturedImage. If something inside App reads or writes the field directly, it has to go through the property instead, or it will no longer compile. Nothing outside the class can touch private fields, so callers of App.RootFrame or CapturedImage stay untouched. No test beyond a clean build seems needed, since the observable behaviour is identical.